Asking for a CRC_32 checksum fails for almost any data: it throws an overflow, and at best it returns a single byte. CRC_16_CCITT already returns its two bytes. CRC_32 should return all four bytes of the computed value so frames that use it carry a complete checksum.

In the CRC_32 case, the code computes a uint with CRC32.Compute, using seed 0 and polynomial 0xEDB88320. It then passes that value to Convert.ToByte. That call throws OverflowException whenever the value is above 255, which is nearly always. In the rare case it does not throw, it yields one byte instead of four. The fix is to add all four bytes with BitConverter.GetBytes, and to update the comment so it says CRC_32 adds four bytes, the way it already says CRC_16_CCITT adds two.

BitConverter follows the host's byte order, so the bytes come out little-endian on usual machines. SerialComms reads the frame length with BitConverter.ToUInt16 too, so the two stay consistent. Any callers that assume a fixed checksum length, or that strip the checksum before parsing, still need a look. A test should pin down that CRC_32 yields four bytes equal to BitConverter.GetBytes of CRC32.Compute on the same input, including a value above 255. An unknown type should still leave the list empty.